In the command list editor, selecting a loaded entry fills in its command and compare text but not its compare mode. Clicking Modify then writes the entry back with whatever mode the combo box happened to show. A "Partial Match" entry loaded from a CSV can silently become a different mode in the saved file. Modify should leave an entry's compare mode exactly as it was unless the user changes it. I also want a regression test for this, and it should also confirm that cancelling the Load dialog leaves the current list untouched.

When an entry is selected, the logger form copies lp.cmdPtn.cmd into txtSendCmd and lp.comparedStr into txtCmpResponse, then enables btnModify. It never touches cboCmpMode. Modify builds the entry from the form controls, so it takes the compare mode from the combo's current selection rather than from the entry. That is the cause. The fix in the form is to set cboCmpMode.SelectedIndex from lp.compareMode when an entry is shown. It has to happen before the compare text is filled in, because choosing mode 3 clears the text. If the text were filled in first and the mode set afterwards, the compare string could be wiped out. I'll put a comment there so nobody reorders those two steps.

Most of the work is in the test file. There is already a harness helper, AnswerFileDialog, that waits for the next Save/Open dialog, types a path and presses Save or Open. To cover a cancelled Load it needs a way to press Cancel instead. I'll let a null file mean "don't type anything, click Cancel". That is a smaller change than writing a second helper that repeats the timer and dialog lookup.

The test adds a $01M entry with compare mode 2 and response "7060", then a $01F entry with mode 0. It saves to cmd_config/Modes, loads Modes.csv back, and clicks Modify on whichever entry the load leaves selected, probably the first. Then it opens Load again and cancels. It asserts that both rows are still present, with column 5 of each reading "True". It also asserts that the second line of Modes.csv still ends with ",$01M,7060,Partial Match,". That line only passes if Modify kept mode 2, so it pins the actual bug. The cancelled load pins that an aborted dialog doesn't clear or reload the list.

One thing to tidy: the comment in Done explains why the static 'activated' flag on frm_Logger is reset, and it claims a closed logger stays subscribed to EventCenter. I want that comment to give only the reason that still applies, which is keeping a later logger from showing a message box before its Load. Whether the EventCenter subscription really goes away on close still needs a look before I word it that way.